When a profile is loaded and its group tabs are inserted ahead of "All", the "All" tab stays selected, but under Mono it can come up without a fresh listing of its codes. The "All" tab should stay selected and show its codes listed afresh once the codes have been refreshed, so users see the right data straight away.

Right now I capture the selected tab inside the profile branch, insert the group tabs at position 0, and restore the selection straight away. Only after that do I call RefreshCodes. Under Mono the selected index survives the insert rather than the tab, so re-selecting "All" raises tabMaster_SelectedIndexChanged. That handler probably lists the tab's codes, but at that point RefreshCodes has not run yet, so it likely lists against stale data.

I'll take the selected tab before the branch and restore it after RefreshCodes, so the handler fires on fresh codes. Capturing it outside the branch also covers nodes and an empty profile name. In that case no tabs are inserted, and setting the same selected tab probably raises no event, though I should check that. I'll move the comment about Mono next to the restore. A test should load a profile with several groups and confirm that "All" is still selected afterwards and lists the codes as they stand after the refresh.